The equipment processing system still reads the potion crate size and worker trait data from the GameState singleton. This leaves it out of step with the rest of the simulation, which now gets configuration and trait lookups from their own sources. It should read both from the same sources as the other systems, so that it keeps working as GameState is retired.

In this OnUpdate, Equipment pulls two values out of GetSingleton<GameState>(): CrateSize for the potion crate size, and WorkerTraits for the trait data. Other systems are moving off GameState at the same time. Cultivator now reads its crop bonus chances from GameManager.Config.economy. WorkerUpdateMood and UpdateMachineProcessingBlocks now fetch traits from World.GetExistingSystem<Database.DatabaseSystem>().workerTraitLookup. If I leave these two reads on the singleton, this system would probably break once GameState stops carrying those fields. It would also be reading trait data from a different source than its neighbours use.

I take the crate size from GameManager.Config.alchemy.potionCrateSize, which matches how the other config-driven values are now read. I take traitData from the DatabaseSystem lookup, the same one the mood and machine-block systems use. I still need to check that the lookup's type matches what the later job code passes to WorkerTraits.GetValues. I also need to check that DatabaseSystem exists in the world before this system updates, since GetExistingSystem returns null otherwise. A test should confirm that bottling produces crates of the configured size and that trait bonuses still apply as before.